The Next button on the single-player result screen only moves on to the next round for arcade games. After finishing a trial, Next should load the following trial round the same way it does for arcade. Separately, when a round ends and the result screen bails out early, probably because there is nothing to show (such as no shot fired), Next can still be visible and should be hidden.

Right now the Next handler in ResultMenu switches on control.gameType. Only the ARCADE case loads the cached round list with Round.LoadFromCache("rounds", {"arcade"}), stores parse[index] in the "Round" pref, calls control.LoadGame() and goes to the Game menu. Its comment says outright that only arcade games advance. Trials never get here, so a finished trial cannot continue. I could copy the arcade case for TRIAL, but the two bodies would be identical apart from the cache key. So I will let TRIAL fall into the same case and choose "arcade" or "trial" from the game type. I assume index has already been moved to the next round for trials as well; that still needs a check where index is advanced.

The result setup has two early-return paths. Each has an inner branch that runs forfeit messaging or tallying. When that branch is not taken, the method returns without touching nextButton, so it keeps whatever state it had before. I will hide it explicitly in both else branches. The tutorial setup keeps hiding Next and clearing replayButton's listeners, and I am only dropping a stale comment there. Tests should check that tapping Next after Trial-01 sets "Round" to trial_02, and that a no-shot arcade result leaves Next inactive.